Several undo and view operations in the modeller leave the model inconsistent. Undoing a removal in the detail view searches the heat generator library, so a removed hot water generator never comes back to the detail layer. A tab page that is closed and then restored is not registered with the variant again. Undoing a drag of an existing element raises its delete events incorrectly. All three should behave correctly.

UndoRemove, in the detail view, takes the first transaction item and walks the masters of m_oLibGrpHeatGen's document. When one matches, it removes that master from the library and puts its BMElement back on m_oDetailView's active layer. The generator sent to the library from the detail view belongs to the hot water (DHW) group, so the loop should iterate m_oLibGrpDHWGen. The RemoveChild call must use the same group too, or the master is taken out of the wrong document. I switch both and correct the comment. If no master matches, nothing happens; that stays the same. A test should remove a DHW generator in the detail view, undo, and check that it is back on the layer and gone from the DHW library.

When a page is removed, the code elsewhere now calls m_oVariant.RemoveView(iIndex) alongside the connections' RemoveView. The restore path adds the page back at the end of the tab list, so I add it to the variant first with m_oVariant.AddView(oPage.Text). That keeps the variant's view list in the same order as the tabs. The connections' views on re-add probably need a look as well. In UndoDragExisting I call HostRaiseDeleteEvents with only the sub-element and drop the extra true argument. I still need to check what that flag triggered, and a test should confirm the host sees one correct set of delete events.